The web view positioning code uses misleading names. The point built from the rect's xMin and yMax is called bottomLeft, though it is the top-left corner. The margin passed first to SetMargins is called bottomValue, though it comes from an x coordinate. Anyone reading or adjusting the layout could get it wrong. The names should describe the real corners and margins, and the web view should be placed exactly as it is now.

SetPositionWebView takes two corners of contentArea through TransformPoint. It converts them with cameraGui.WorldToScreenPoint when a GUI camera is set and uses them as they are otherwise. From them it computes four integers for webViewObject.SetMargins. The arithmetic is already right, but the names are swapped. The (xMin, yMax) corner is the top-left, so its x gives the left margin and screen height minus its y gives the top margin. The (xMax, yMin) corner is the bottom-right, so screen width minus its x gives the right margin and its y gives the bottom margin. With the current names, the first argument to SetMargins reads as a bottom value and the last as a left value. That looks like a bug even though it is probably the left, top, right, bottom order that SetMargins expects.

I will fix only the names: topLeft and bottomRight for the corners, and leftMargin, topMargin, rightMargin, bottomMargin for the results. I will not swap arguments or change any arithmetic, because the current placement is correct and the fault is readability. The null-camera branch, the integer truncation and the screenHeigth spelling stay as they are. Other files get similar cleanup renames in the same pass. A check should confirm that for a fixed contentArea and screen size, the four values passed to SetMargins are identical before and after, both with and without cameraGui.